Chat messages sent during the pick phase never show up, because the lobby does not listen for that command. Players picking heroes cannot talk to each other. These messages should be received and decoded like lobby chat so they reach the chat display.

The lobby handler registers listeners for a fixed set of commands: 45, 47, 2, USER_CHAT_ROOM_BC, 136, GAME_SURRENDER_END and so on. Pick-phase chat arrives as command 4, which is not in that set, so it is dropped. The response factory in ResponseHandler also has no branch for 4. Lobby chat and USER_CHAT_ROOM_BC both build a CommondLobbyChatResponse there. PBGameChatResponse carries the same fields under the same field numbers as PBLobbyChatResponse, so the existing lobby chat decoder can read it without a new response type.

I will register 4 alongside the other chat listeners. I will also add an else-if for command 4 in the factory that creates a CommondLobbyChatResponse, with a comment noting the wire match. The literal 4 follows the style of the other numeric listeners. A named constant in CommondData would be clearer, but that is a separate cleanup. What handles chat after decoding, and whether it tells pick-phase messages apart from lobby ones, still needs a look. A test should feed a command-4 message and check that it is dispatched and decodes into a CommondLobbyChatResponse with the sender and text filled in.